The rune system's checks for whether a rune can be merged or upgraded are cluttered with redundant casts on the gem level. The same kind of no-op cast also appears across guild, escort, wing and door code. We want these removed so the comparisons read plainly and the code is easier to maintain. The behaviour of every check must stay the same.

In CFuWenSys, the rune checks compare gem levels. Two of them return true when a bagged rune's gemlevel is below m_fuwenLimitLevel and the bag holds at least two copies. The third returns true when a rune of the hole's attribute type has a strictly higher gemlevel than the equipped one. Each puts an explicit (int) on the bagged rune's m_item.gemlevel. Because that cast is redundant, gemlevel is probably already an int, so dropping it changes nothing. If gemlevel turned out to be an enum, removing the cast would no longer compile, so I still need to check its declared type. I also need to check that m_fuwenLimitLevel and m_itemInfo.gemlevel are compatible with it. The comparison operators stay exactly as they are: strict less-than, num >= 2, and strict greater-than.

I'm taking the same cleanup to other call sites rather than leaving the style mixed. These include boxing casts to object, Vector3 and float casts on values that already have those types, "as" casts to the declared type, and (int) on ints and on GuildTitleType compared with 0. Comparing an enum with the literal 0 needs no cast. A test should confirm that a level just under the limit with two copies still counts as mergeable and that an equal level does not count as an upgrade.